GameData no longer matches the enums the rest of the game uses, so it probably does not build. The revive-offer check names a basic mode, the pet list loop names a "none" pet, and the skin unlock check names a best-score unlock type. Those names appear to have been renamed or replaced elsewhere. GameData should use the current mode, pet and skin-unlock names and behave as intended. Revives stay limited to the standard mode off the bonus map, the placeholder pet entries stay skipped, and team-score skins unlock at their threshold.

The revive branch offers a revive only when no revive has been used, the map is not MAP_BONUS, and the score is at least compareScore but below bestScore. It also requires SelectMode to be MODE_ID.BASIC. The pet loop skips PET_NONE, PET_NON and PET_MAX. getIsUnlockCharacterSkinCondition compares skinPath.unlockType with UNLOCK_TYPE.BEST and then checks TeamScore against unlockCondition. Other code now uses MODE_ID.NORMAL for the standard mode; InfiniteModeManager, for example, gates its elevator slots on it. It also uses LANGUAGE_TYPE.LANGUAGE_KOREAN for the language check. So these three references are probably stale names that fail to resolve.

I mean to point each reference at the current name and leave the logic alone. The standard mode becomes MODE_ID.NORMAL. The placeholder pet becomes PET_EMPTY, and PET_NON and PET_MAX are still skipped. The skin check compares against SKIN_UNLOCK_TYPE.TEAM. TEAM fits better than BEST because the check already reads TeamScore, and I'll correct the comment to say so. I could add aliases to the enums instead, but that would keep two names for one value. The unlockType field on CharacterSkinUnlockInfo probably has to be declared as SKIN_UNLOCK_TYPE, and that still needs a look. I also need to check the enum declarations for any other stale uses in the files not touched here.

None of the conditions change. The score bounds, the bonus-map exclusion and the ">= unlockCondition" threshold all stay as they are, and other unlock types still return false. A test should check four things. A revive is offered in normal mode but not on the bonus map or after a revive has been used. The pet iteration leaves out the empty, NON and MAX entries. A TEAM-type skin unlocks exactly when TeamScore reaches its condition.